The bonus booster's UpdateWithBoard uses meaningless local names such as array, num and num2. That makes it hard to see that it collects the untouched tiles and turns one random pick into a 'W'. Rename the locals so the code reads clearly, with exactly the same behaviour.

UpdateWithBoard walks board.bonus and records the index of every tile that is not already 'D', 'T', 'V' or 'W'. It stores them in array and counts them in num. If num is zero it returns; otherwise it asks a fresh System.Random for Next(num) and writes 'W' at array[num2]. The logic is fine, but the names hide the intent. A reader has to trace num to see that it is both the fill position and the count of free tiles.

I rename the locals to freeTiles, freeCount and pick, and update the comment about Next's exclusive upper bound to match. That keeps one small change purely cosmetic. I'm not touching the algorithm, the Random construction or the early return. Nothing outside the method sees these locals, so no other code has to change. Any existing test should still pass: a board with no free tiles is left unchanged, and otherwise exactly one free tile becomes 'W'.